Spinner calls across the codebase identify spinners by bare integers such as 0, 9, 10, 12 and 14. Nobody can tell which spinner a number means, and two features could quietly reuse one id. Each spinner id should be given a readable name in every place it is used.

In the achievements sync code, UIManager.OpenSpinner(0, null, "sinc. Google Play Games...") opens a spinner and UIManager.CloseSpinner(0) closes it once the achievements have been readjusted. The 0 means nothing on its own. Other classes do the same thing: SocialCommon and SocialManager close 12 and 10 together, StorieNatale uses 14, and UIManager's multiplayer recovery uses 9. Pairing an open with its close, or noticing that two features reuse one number, means grepping for literals.

I'm giving each id a named constant on UIManager and replacing every literal with it. Here that is ACHIEVEMENTS_SPINNER_ID. The values stay the same, so behaviour should not change, and an open and its close must use the same constant. Checking that each constant keeps its old value matters more than a test, because the spinners are paired only by id. I still need to search the remaining files for leftover numeric spinner calls.